Several grid control fields that all the painting, keyboard and edit-cancel code depends on have opaque names: cis, cit, cgi, cgr, cgg and cge. Readers must keep mapping these letters to their meaning (the current row, the current column, the root table, the view mode, the data manager and the row count). The doc comments repeat the letters, so they explain little. Please give these fields names that say what they hold, and update every use and every comment that mentions them. Behaviour must stay exactly the same. The aim is code that can be reviewed and maintained without a decoder.

The paint routines lean on a few fields whose names tell me nothing. cis is the record the user is on: DrawRecord checks IsCurrentRow against it, DrawFilterRow compares it by reference, and the select indicator is only painted when a row matches it. cit is the column holding the focused cell. It decides whether a selected cell in the current row gets the selection layer or is left alone, and which card cell is painted a second time in card view. cgi is the table passed to CreateAlternatingRowFormatStyle. cgr holds the View value that the gridline fill compares against SingleCard. In the keyboard code, cgg is the object whose a().NewRow is checked, and cge is the upper bound in GetNextVisibleRow's comment.

These names are the real problem, more than missing comments. The summaries already try to explain the logic, but they have to write "the cit cell of the cis row", so a reader still has to work out what the letters mean. I'll rename them to what they are: currentRow, currentColumn, rootTable, view, dataManager and rowCount. Then the conditions read as plain sentences, such as "if currentColumn is null or this cell is not in currentColumn".

I could leave the fields alone and grow the comments with a glossary. That would still leave every condition hard to read, and a glossary drifts out of date. I could also rename every cryptic member at once (ciw, cij, cjy, clk, cmj, cjp, cgw, axc and so on). I'll hold back on that. The meaning of some of those is still unclear to me. A wrong name is worse than an opaque one, so this pass covers only the fields whose role the surrounding code makes plain.

The fields belong to one class split over several files in the Janus.Windows.GridEX namespace. The rename has to reach every declaration and use: the paint file, the escape and edit-cancel handling, the key handling with its right-to-left and group-expand branches, and the focus and select-indicator code. Other files probably use them too, and I need to find those with a full search rather than trust memory. Comments that name the old letters must change along with the code, or they become misleading. I also have to watch for collisions. A local variable, parameter or inherited member already called currentRow, view or rowCount would either clash or quietly shadow the field. The enum View and any public property spelled with capitals, such as CurrentRow or RootTable, differ by case in C#, so they can coexist. I'll still check that no expression changes its binding, especially where unqualified uses like "view == View.TableView" sit next to the enum.

No behaviour should change, and a few details are easy to damage by a careless edit. DrawRecord matches the current row by data row index through IsCurrentRow. The filter-row painting matches it by reference. The total row compares with ==. The card view second pass, the ContainsFocus check in DrawRecord, and the ciw.Count > 1 branch that picks selStyle all keep their logic. The rename has to be purely textual, with no comparison rewritten along the way.

Verification is mostly a clean build with no new warnings about hiding or shadowing. Then run the existing tests that paint grids or drive keyboard and escape handling, and expect unchanged results. If there are rendering tests, the key ones cover a selected current row where the focused cell stays unselected while focused and gets the selection layer once focus leaves. They should also cover the filter row's reference comparison and the SingleCard view skipping the gridline fill. Those would show that the renamed fields still point at the same state.